In DrawPoint on the candy canvas, the local flag that becomes the return value is called canDraw, as if it reported permission to draw. It actually records whether a point was painted. Rename it so callers and readers see the real meaning.

DrawPoint has two branches. When a drag is in progress and the point moved, it interpolates from prevWorldPos and fills tiles. When a tile is first marked in mFillSign, it bumps mCurFillCount, and it sets the flag after that check whether or not the tile was newly marked. Otherwise it renders a single point and always sets the flag. Either way the flag is returned. So the value answers "did this call draw something", which the name canDraw obscures. A reader could take it for a precondition check and misread callers that branch on the result.

I'll rename it to hasDraw at its declaration, both assignments and the return. This is a rename of a method-local variable only, so the public signature and the return semantics stay the same, and no other file needs to change. I'm not altering which paths set the flag. Existing tests of DrawPoint's return value should pass unchanged.